The back-office test that edits a home-page block always picks the first block in the Homelist.aspx listing. That block is probably one the live home page depends on. The test should instead work on the last listed block, and it still restores that block's content afterwards, so the important blocks stay untouched.

Right now the test loads Admin/HomeManage/Homelist.aspx and uses Regex.Match to pull the first EditHome.aspx?ID= value. It then opens that edit page and reads the current value of txtTitle. The rest of the test probably changes the title and puts it back afterwards. Because it always takes the first match, it always edits whichever block is listed first, which is probably the most prominent one. If the restore step fails partway, that visible block is the one left damaged.

The fix is to use Regex.Matches, cast the results to Match, and take Last(). That way the target is the final block in the list and nothing else about the flow needs to change. I'll add a comment saying the block is put back below.

One edge case is an empty list. With Match, that gave an empty ID. With Last(), it now throws, which makes the problem show up immediately, and I'm fine with that. The test should still confirm that the chosen block's title round-trips correctly.